Saving a SELTARIX company card with a sector chosen and the postal code left empty fails, because the empty code is read as a number. Such a card should save, with the empty code taken as 0. The SELTARIX card test should cover this case.

In the code-zone save step, the postcode is turned into a number with Convert.ToInt32. That call throws on empty or non-numeric text, so a SELTARIX card with a sector and no postcode cannot be saved. The fix in the control reads the postcode with Tools.ConvToInt, so empty or non-numeric text becomes 0. It also returns 1 when m_GP.Open fails, instead of going on to call InsertCodeZone. Country searches now run only on a user's choice, not while m_Loading is set, so filling the form no longer triggers one.

FirstSeltarixCardOpensWithNoError only opens and closes the first card, so it never reaches the save path. I want it to open the card, put "6" in comboBoxCountry so the sector check passes, clear textBoxCP, then click buttonEnregistrer and then buttonFermer. The existing assertion that GetCodeZone("74000", false) returns 6 stays, so the seeding of t_codezone is still checked. An empty postcode is the case that used to throw, so that is the case the test must pin down.